Several callers need a few names from the reagent class that it does not provide today: the granular-solid state, the name used when a reagent is added to a container by its symbol, and the liquid-draw transfer type that `LabRongQi.SendYaoPin` takes. Without them, that reagent handling does not work.

`ChemYP` currently holds per-reagent data such as `a_rongjiedu` and `d_rongjiedu`. Its save routine writes every field in one fixed order, and load must read them back the same way. Callers need three things from it: a granular-solid state string, a name for adding a reagent by symbol, and a transfer-type string for drawing up liquid. I add the two strings as statics, read through the same string-lookup call the project uses elsewhere. The liquid one goes in a small nested static class so callers can reach it through that qualified path; I keep the name callers expect, although its meaning is unclear.

For the by-symbol name, I use a getter that returns `symbol` rather than a new stored field. That way it cannot drift from `symbol`. It also probably leaves the save/load order untouched, since no instance field is added, but I still need to check whether save enumerates members in some other way. A test should check three things: that the by-symbol name equals `symbol`, that both constants match what `SendYaoPin` and the state checks compare against, and that a save/load round trip is unchanged.